ComTaskMonitor no longer builds against the current shape of the mandant filter that the managers return. The filter member it reads has been renamed. The monitor must compile again and still limit door components and ZKZs to the given mandant when it builds its visible-ID filters.

When a mandant is found, ComTaskMonitor asks tuerkomponentenManager and zkzManager for GetMandantFilter(mandant). It passes the result's Filter member into Where on each EntityDbSet. It then narrows door components to online ones that are not defective and not in the depot, selects the IDs, and wraps them with IdFilter.FromList. The result of GetMandantFilter now probably exposes its predicate as a lowercase filter element, perhaps as a tuple, so the Filter accesses no longer compile. Other call sites in the project are being adjusted to changed signatures at the same time.

The smallest fix is to read filter at both places and leave the queries alone. I do not want to wrap or reshape the result locally, because the managers define it and other callers will probably need the same adjustment. The OnlineKomponente, Defekt and Depot conditions and the ID projections stay exactly as they are. A test should pin down that only entities belonging to the mandant end up in visibleDoorComponents and visibleZkzs.